The camera form never frees the photo bitmaps it creates. The bitmap loaded from the temporary photo file keeps that file held open, even though the code rewrites the file when the photo is too large and deletes it when the form closes. The picture shown in the form also stays alive after closing. On a small device this wastes memory and can break the file rewrite or deletion. Each bitmap should be released once it is no longer needed.

Today the form builds a Bitmap straight from _imageFileName. It calls ShrinkImage to fit Settings.Instance.PhotoSize and saves the result back over the same file when a smaller copy was made. Then it calls ShrinkImage again for picPhoto.Size and assigns the result to picPhoto.Image. None of these bitmaps is ever disposed, and a file-backed Bitmap keeps its file locked. That lock gets in the way of the Save over the same path and of the File.Exists/delete step in the closing code. I could dispose the source bitmap earlier, but the image has to come from the file before that file is overwritten. So I read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. That way no file handle stays open and I don't need a separate copy step.

The awkward part is that ShrinkImage returns the same instance when the image already fits. I can only dispose the first shrunken copy after saving it if it differs from bitmap. I can only dispose bitmap if the display copy is a different object, because otherwise it is the image being shown. On closing, I take picPhoto.Image, clear the property, and then dispose the old image if it was not null. A test should open the camera, wait for a photo to appear, cancel, and close the parent form. It should then check that the captured image is disposed, for example that reading Width throws ArgumentException.